The cat's health script is hard to read and maintain. Almost every component lookup uses the untyped `GetComponent(typeof(...))` form wrapped in casts, some of them stacked and redundant. Coroutines are started through `StartCoroutine_Auto`, which is an older entry point that newer Unity versions probably flag as obsolete. I want the script, and the dog AI scripts that reach into the cat, rewritten in the usual typed style with the current coroutine call. Gameplay must not change at all: damage flashing, deaths, lasers, holes, restarts and game-over screens should behave exactly as they do now.

KimchiHealth handles the cat's damage overlay, the sprite flashing, being spotted by lasers and focus zones, falling into holes, the several death paths and level restarts. Nearly every access to a sibling component is written as a cast around `GetComponent(typeof(X))`. Examples are `(Animator)GetComponent(typeof(Animator))` and `((Behaviour)(KimchiUserInput)GetComponent(typeof(KimchiUserInput))).enabled`. Some spots stack casts further, such as `((KimchiControl)(KimchiControl)...)`, or cast serialized fields that are probably already the right type, such as `(Graphic)damageImage` and `(Component)gameOverCanvas`. Coroutines such as `FlashSprite`, `Seen`, `Death`, `ClimbingDeath` and `GameManager.gameManager.RestartLevel()` all start through `StartCoroutine_Auto`.

None of this is a logic bug. The cost is noise: the real conditions and state changes are buried under casts, and the obsolete coroutine call probably produces compiler warnings. The fix is to switch to the generic `GetComponent<T>()` and `GetComponentInParent<T>()` and to call `StartCoroutine` with the same enumerator. Both give the same results. The generic lookup returns the same component or null as the typed one, and `StartCoroutine(IEnumerator)` runs the routine just as `StartCoroutine_Auto` did. Casting to `Behaviour` before setting `enabled` was never needed, because `KimchiUserInput`, `Canvas`, `Animator` and `PolygonCollider2D` expose `enabled` directly.

There is an obvious alternative the code already hints at. `kimchiControl` and `anim` are cached in `Start`, yet the laser, focus, death and free-fall paths still look up `KimchiControl` and `Rigidbody2D` again on every call. I could route those through cached fields. I am choosing not to here. I want a purely mechanical rewrite that does the same lookups at the same moments, so that review is trivial and nothing can shift order relative to `Start`. Caching can come later as its own change.

Edge cases to keep in mind follow from that. A failed lookup used to produce a null cast and then a NullReferenceException on member access. With the generic form it still produces a null and the same exception, so missing components fail the same way. `GameObject.Find("BackgroundMusic")` stays as it is, with the same reliance on that object existing. The sprite flash count, the `repeatDamagePeriod / flashDelay / 2` calculation, the `seen` guard in `OnTriggerStay2D` and the layer 19 assignment are untouched. I must not drop a call while collapsing casts. One example is the velocity read-modify-write, which has to keep reading and writing `Rigidbody2D.velocity` with x zeroed. Another is the all-neutral `Move(0, 0, false, …, 0)` call.

The dog scripts (DobermanAI, Doberman and DogBackup) use the same pattern with `as` casts when they touch the player's `KimchiControl`, `KimchiUserInput` and `Animator`. I'll convert them at the same time so the codebase reads consistently. Those `as` casts also yield null on failure, so the generic calls match their behaviour. Other scripts that still use `StartCoroutine_Auto` or typeof lookups probably need the same pass. I'll search the project for any remaining uses.

For testing there is little logic to assert, so the check is compile-clean plus play-through. The project should build with no warnings about `StartCoroutine_Auto` in these files. In play mode I need to confirm several things. Taking damage shows the red overlay, which fades back, and the sprite flashes. Falling into a hole costs a life and restarts, or reaches game over on the last life. Entering a laser or focus trigger stops the cat and runs `Seen`. Dying while climbing goes through `ClimbingDeath`. The game-over canvas is enabled and fades in with the cursor visible. The dogs should still set `persecuted`, bark and freeze the cat as before.